The drawing-tools tests leave several behaviours unchecked or out of date. The pen test only checks that typing a pen command sets up the layer, not that geometry drawn afterwards lands on it. Nothing checks that the design-center library opens in the user's "我的圖庫" folder. The region-area table test still names region layers with an "RGN_" prefix instead of the "Z_區域" naming the drawings use. The shape "draw B" command has no test for which layers it shows, hides or makes current. These gaps should be covered so regressions are caught.

The pen test runs idDrawPen11 on its own and then checks the active layer's name, colour 3 and HIDDEN linetype. That shows the command prepares the layer, but not that the command it starts is usable. I want it to draw something. I will feed the prompts "0,0", "40,0" and an empty Enter, count ModelSpace before, and use Added(Of AcadLine)(before).Single() to require exactly one new line on layer T11. Single() matters here: if the command made no line, or more than one, the test should fail.

In the toolbar test I will add a check on the design center. The form it opens is idDesignCenterDia in draleLia. I run idActiveDrawDC through TypeAnswering with HostFixture.CloseIt so the modal dialog doesn't block. Then I open the form myself, assert that idDesignCenterBlocksDirectory starts with "我的圖庫", and close it. I use StartsWith and not an exact path, because the full directory probably depends on the user profile or install location.

The region-area test builds its layers as "RGN_02-客廳" and "RGN_01-廚房". The drawings use the "Z_區域NN-name" form, so I will rename both layers and both entity assignments. The rest of the test stays as it is: the handles passed to idTableRegionArea and the table checks. Those checks still need to hold, probably by reading the room name and order from the new layer names. I should confirm that the table code parses the new prefix. If it only knows "RGN_", this test will show that.

For idShapeDrawB I will add, after the idShapeAreaOff checks, a layer "Q_書桌" that is on and a layer "B_天花塗示白色" that is off, both colour 7. After the command I expect S_景觀 to be the active layer, the B_ layer turned on, and the Q_ layer turned off. Starting each layer in the opposite state to the one expected means the test only passes if the command actually changes it. It then runs before idShapeShowAll, which already expects everything back on with S_00 current. That check does not confirm ShowAll turns the Q_ layer back on.